The button tutorial guide popup opens without any text. The player gets no explanation of the current tutorial step. The popup should type out the current step's description, as players need that guidance to know what to tap and why.

Right now TutoriaButtonGuidePopup.SetPopupInfo only stores the TutoriaButtonGuidePopupData, turns off isAndroidBackButtonClose, and hands off to the base class. Nothing shows the step's text, so the guide appears blank. I'll give the popup a serialized TutorialButtonObject field. When the popup opens, it calls Show() on that object and then Show with the current TutorialManager tutorialData.descript and a null callback, so the typewriter plays the description. The button still closes the guide and runs the data's callback. The field is null-checked, so a prefab without the object still opens the way it does today. I'll update the summary comment to match.

The prefabs need the object wired in, and the tests have to register prefabs that set m_guideObject with a Typewriter child. The touch guide popup gets the same wiring. A test should let the typewriter run for about two seconds and then check that the popup's single UILabel holds the current step's descript.